The battle tests hold only an exploratory probe today. It loads the game scene, drags one jewel, and prints the board and the heroes' attack multipliers to the output. It asserts nothing, so the puzzle, the battle, the items and the boss stage have no real regression coverage. I want proper tests, in the same style as the stage-flow and title tests, that drive the game scene through real drags and taps and check what a player would see. That covers a line move spending a turn and powering up its colour, a 2x2 box, a short drag snapping back, the tap-then-drag rotation of a square, heroes fighting a tapped cat once the turns run out and the next wave starting, and the boss stage reaching its attack. Without these, changes to the board or the battle loop can break play and nothing will catch it.

Right now BattleTests has one Probe fact. It logs through ITestOutputHelper, waits for gameStarted, then steps up to 200 frames until gameMode is JEWEL_TIME. It drags the jewel at column 2 to column 5 on row 0 and prints state for 40 frames. Because it picks a fixed cell pair with seed 1, it proves nothing about a match. It also never sets the area, subarea or stage, so it depends on whatever UserDataCtrl held from an earlier test. I'll replace it with asserting tests and drop the output-helper plumbing.

First, a shared opener. It sets Japan/Kyoto, stage 0 (or stage 2 with isBossStage for the boss scene), isTitleOpen, no game_event, a tutorial phase of 99 and seed 1. Then it waits for gameStarted, JEWEL_TIME, puzzle.isPuzzleOpen and jewelctl.checkMatchFinished. That last wait matters: dragging before the board settles would race the opening fall. The stage-flow tests are moving to a similar readiness check that also waits on the jewel fade and on the heroes and rivals being ready.

Second, the tests shouldn't hardcode moves. Seeds fix the board, but any change to spawning would silently turn a fixed drag into a no-op. So I'll read the board into an 8x6 colour grid through the existing At lookup and simulate every insertion move. A move slides one jewel along one of the 14 lines (8 rows, then 6 columns). For each, I check for a 2x2 box or a line of three. I keep only moves that make exactly one kind, in a colour some hero has, so the power-up check on attackMult for that colour is meaningful. A match no hero owns would never raise Power.

Cell centres come from margin, board_cell_w and sdp, with the y axis flipped because row 0 is the top. A drag that ends exactly on the target centre may fall short of the threshold, so I'll overshoot by 10 pixels along the drag direction, the way a finger does. Input.Drag runs 12 steps, then I wait 14 frames.

The cases are these:
- A line move: turnsLeft drops by one, and the colour's power becomes positive within 120 frames.
- A box: its colour powers up.
- An 8-pixel drag: the board and turns are unchanged, and board_state is back to BOARD_STATE_WAIT.
- A tap-then-drag: it rotates a 2x2 square clockwise. I search for a square whose rotation forms no match and whose left column isn't already uniform, so the result is visible and stable, then compare the whole grid to the predicted one. The 40-pixel offset and 209-pixel drag are my guesses at the rotate gesture and need checking against the board code.
- Running out of turns: I tap a close rival (the last from GetCloseRivals at RIVAL_ATTACK_DIST, offset up 50 so the tap lands on the body) and assert attackCatTarget. Then I spend turns with a plain row-7 move until turnsLeft hits zero, waiting between drags for the board and both controllers to be idle. After that I expect ATTACK, the cat's hp lower, then ADVANCE, then JEWEL_TIME with config.waves one higher.

The boss test is partly exploratory for now. It asserts only that ATTACK arrives within 900 frames and prints timings and bosstime, as does the spturn print in the fight test. I'll tighten both once I know the values.